In the rich-text tag parsing and underline drawing code, the local variables are named with meaningless numeric suffixes: match0 through match5 for the regex results of the display key, size, width, height, offsetX and offsetY, and quad2 for the vertices borrowed from the underline text generator. Someone reading the code has to trace each declaration to learn which attribute a match belongs to. That makes review slower and makes it easier to check the wrong match against the wrong value. The names should say what each value holds. Behaviour must not change at all.

The tag-parsing loop takes each matched tag value and runs several regexes over it: DisplayKeyRegex, SizeRegex, WidthRegex, HeightRegex, OffsetXRegex and OffsetYRegex. Their results are stored in match0 through match5. Each result feeds a parsed value. Size is read through ParseTagValue as a share of fontSize and defaults to fontSize. Width and height are read as a share of 1 and default to 1. The two offsets default to 0. These values are written onto the QuadInfos entry. Separately, match0 is checked further down. If it succeeds, its first group is the info key, and quad.Set is called only when that key differs from quad.info. The numbering carries no meaning. It is worst for match0, which is used well after the others, where a reader must scroll back to learn that it is the display key match.

In the underline routine, the generator populates a single glyph so its UVs can be borrowed. The result of sUnderlineTextGenerator.verts is held in quad2, and the code requires Count to equal 4 before copying. The name quad2 clashes in spirit with the quad variable used elsewhere in the file for QuadInfos entries, yet it has nothing to do with them. Calling it underlineVerts makes it clear that these are the generated glyph's vertices. Their uv0 through uv3 are kept. Color is overwritten with lineColor and position with TempPos.

I am choosing plain renames over restructuring, such as a small helper that matches and parses each attribute in one call. The task is readability with zero behavioural risk, and a helper would also touch the defaults and the fontSize-versus-1 base for the percentage, which is easy to get subtly wrong. The new names follow the attribute names: keyMatch, sizeMatch, widthMatch, heightMatch, offsetXMatch and offsetYMatch. They sit right next to the size, width, height, offsetX and offsetY values they produce. I keep the declaration order as it is, so the keyMatch and sizeMatch declarations still come before the comment about the % suffix.

The edge cases all concern missing a use. Every reference must be renamed, including keyMatch.Groups[1] inside the Success branch and all four uv copies plus the whole-vertex copy in the underline loop. The compiler will catch a missed rename as an undefined name, so the risk is low. There is one real trap: swapping names between two matches, for example writing widthMatch into the height expression. Each line needs a careful check that its regex, its match variable and its result agree. A similar numeric-suffix local, info1, is probably worth the same treatment in other UI code, where firstReward describes the first explore reward. Other files probably need the same attention.

Nothing observable should change, so a test should pin down the current behaviour. One case parses a tag with percent and absolute values for size, width, height and both offsets. A second parses a tag with none of them, to confirm the defaults of fontSize, 1, 1, 0 and 0. A third uses a repeated display key, to confirm that Set is skipped when the key is unchanged. For the underline, the test should confirm that a four-vertex glyph still yields one quad with lineColor, the TempPos positions and the glyph's UVs.